When the fat zombie's health runs out from a torso hit taken from the front, the death animation parameter is set but the zombie is never flagged as dead. A frontal killing blow should mark it dead, just as a hit from behind does.

In torsoZombiGordo, the zero-health path for a hit from the front only picks a death parameter from the player's current swing, such as muerteTorsoIzquierdo for "Locomotion2.Golpe Izquierdo". It never sets cabezaZombiGordo.muerto. The task says the behind case sets that flag, so the front case should do the same. Setting it at the top of the branch, before the swing checks, is simpler and more uniform than setting it inside each swing check. The left, right and lower checks stay as they are. The head-hit paths probably already set the flag.

The existing arena test only kills the zombie with head hits, so it never reaches this path. I'll change its loop to stop once vidaActualZombiGordo is no longer above 24. Those head hits presumably bring the health low enough for one torso blow to finish it. The test then asserts the zombie is not yet muerto, plays "Golpe Izquierdo" on layer 1, touches the torso, and asserts both muerteTorsoIzquierdo and muerto. The old muerteCabezaSuperior check no longer applies, because the head is no longer what kills the zombie.